Several native import declarations in the Module1 partial class use placeholder parameter names such as _0, _1, _2 and _3. This makes the signatures hard to read, gives no hint in tooling or at call sites about what each argument means, and makes errors in argument order easy to miss. I want these parameters to have descriptive names that reflect their role: a string object, a critical section, a module handle with an action, argument and parameter, an allocation size, and a wide-string pointer. The signatures, calling conventions and behaviour must stay exactly as they are.

Right now the extern declarations in Module1 for pj, the four Mag*CriticalSection functions, MagAppInterface, po and lstrlenW name their parameters _0 through _3. The types and attributes are already fine. pj takes a basic_string pointer under ThisCall, the critical-section helpers each take an _RTL_CRITICAL_SECTION pointer under Cdecl, MagAppInterface takes void*, int, int, void*, po takes a uint and returns void*, and lstrlenW from kernel32.dll takes a char pointer. The only problem is that the names say nothing about what each argument is.

Parameter names on DllImport externs are not part of the marshalling contract. Only the types, order, calling convention and entry point matter, so renaming is purely a readability change. I choose names that follow from the types and the apparent usage: str for the basic_string pointer; section for each critical-section pointer, kept the same across all four so they read as one family; size for po, which looks like an allocator taking a byte count; and lpsz for lstrlenW, matching the usual Win32 convention for that function. For MagAppInterface I use hModule, action, arg and param. The roles of the two ints are my best reading and probably deserve a check against how callers use them. Neutral names that still describe the position seem better than leaving _1 and _2. I leave the attribute order, the "<Unknown>" library strings and the return types exactly as they are, because changing any of them would be a behavioural change and not a rename.

The one thing that could break is a C# call site that uses named arguments such as _0: for one of these functions. Positional calls are unaffected. I should search the project for named-argument uses of these parameters before finishing. If any exist, they need the new names. Other externs in the class that still use placeholder names are out of scope for now, though they could get the same treatment later.

There is no runtime behaviour to test. The meaningful check is that the project still compiles and that the P/Invoke signatures are identical apart from the names: same types, same CallingConvention and same library. A quick run of any existing code path that enters and leaves a critical section or calls lstrlenW would confirm that nothing in the marshalling shifted.